Cancelling the token given to RetryForever or RetryForeverAsync only cuts the current pause short; the policy keeps retrying, so a "forever" retry cannot actually be stopped. The async variant also blocks a thread during each pause. Cancellation should end retrying with an exception, and the async pause should not tie up a thread.

Today the sync extension calls token.WaitHandle.WaitOne(sleepDuration) in the retry callback and nothing else, so a cancelled token only makes the wait return early. The next attempt still runs. The async extension wraps the same blocking WaitOne in an Action<Exception> and skips onRetry when the token is cancelled, but it still lets the attempt run. That is why the current test with a pre-cancelled token expects a result of 3. For the sync path I'll keep the wait and call token.ThrowIfCancellationRequested() after it, so an OperationCanceledException breaks the loop. For the async path I'll switch to the Func<Exception, Task> overload of AsyncRetrySyntax.RetryForeverAsync and await Task.Delay(sleepDuration, token). That frees the thread and throws TaskCanceledException on cancellation. I still need to check that this overload exists. I'll keep the IsCancellationRequested guard for the case where cancellation lands just as the delay finishes.

In the tests, the pre-cancelled async case should now throw TaskCanceledException after exactly one attempt. The retries counter, carried over from the earlier uncancelled run, should stay at 2. In the test that cancels from inside the action, I'll pass CancellationToken.None to the execute call. That way the test shows the policy's own token is what stops retrying, not the execution token.